When a player uses a weather effect, the server confirms it and the field records it, but no falling visual appears on the client. The weather should visibly fall while the effect lasts and disappear once it ends, so players actually see what was used.

Today the QA weather test only pins down the server's confirmation line and that the input popup closes. Nothing checks what the client draws. The weather effect id probably maps to a row in the Client.Effect data, and that row carries the visual that should fall. From what the test asserts, I infer nothing currently instantiates it from that row, or keeps it tied to field.WeatherEffect. The fix probably sits in the client code that reacts to the weather effect starting and ending. That code should spawn the row's visual under a findable name, WeatherEffectHelper, and destroy it when field.WeatherEffect goes back to null.

I'll extend the test rather than write a new one. It should wait until a GameObject named WeatherEffectHelper exists. It should then wait up to 30000 for field.WeatherEffect to clear, and assert that the object is gone. The effect lasts 10s, so that timeout leaves margin. The final check uses Unity's overloaded null comparison, so a destroyed object counts as null.